On the account report screen, report state leaks from one button to the next. After opening the account list, a later customer-wise balance still treats cell clicks as account-list clicks and changes the grid. Print can reuse a heading left over from an earlier report, so it writes output when it should write nothing. The transaction reports also show unclear amount headers. Each report should start clean, the transaction grids should be headed "DbAmt" and "CrAmt", and what gets printed should always match the report on screen.

Every report handler on this form shares two pieces of state: ClickVar and GlobalVariables.PrintHeadingVar. buttonAcwiseReport_Click sets ClickVar to 1, probably so a cell click drills into the selected account. buttonACBalance_Click and buttonCustwise_Click never set ClickVar back to 0. So after the account list, a cell click on the customer-wise grid is still handled as an account-list click. PrintHeadingVar is never cleared either. Print then sees the heading from whatever report ran before. After the stock report followed by the account list, it prints the stock heading over a grid that no longer matches.

The simplest fix is for each handler to set the state it depends on when it starts. buttonACBalance_Click and buttonCustwise_Click set ClickVar to 0. buttonACBalance_Click and buttonAcwiseReport_Click clear PrintHeadingVar. I could add one reset at the top of every click, but DataGridInitD1 already does this setup for the transaction reports, so the reset for those belongs there. In this form I only see that reset in the sibling forms' DataGridInitD1, so I still need to check it here. The header names have to be set after DataGridInitD1 runs, because it rebuilds the columns. That gives columns 4 and 5 the headers "DbAmt" and "CrAmt". The sibling report forms need the same PrintHeadingVar resets, and their totals need a look where a sum can come back as DBNull.

The tests should check the following. The last two headers after both transaction reports are "DbAmt" and "CrAmt". When I click the account list, then customer-wise, then the first cell, the first row stays "Arun" with its balances unchanged. After the stock report and then the account list, print returns null.